This mediator still opens its windows through the static WindowManager: the monster info button, the hero avatar, and the clicked-NPC case, including the "monster destroyed" warning. Other UI mediators are being moved off static window access (WindowManager, WindowOpener, a field named ahx) onto an injected window manager. This one should follow the same pattern, so window opening is consistent, can be replaced in tests, and no longer depends on global state. Behaviour should stay the same.

Right now TargetOnOnMonserInfoClick, TargetOnOnHeroAvatarClick and the NpcId branch of the player-click handler all call the static WindowManager.Open. The arguments are MAP_NPC_ABOUT with MapNpcAboutWindowData built from Location.coords and Location.serverId, HERO_WINDOW with a PathWindow(Id, Data), and CONFIRMATION_WINDOW when _gridManager returns no cell for the location. Everything else here already uses injected instances such as _gridManager, _localizationManager and _actionManager, so the static call is the odd one out. I'm changing each call to go through a _windowManager instance and leaving the window ids, data objects and path arguments exactly as they are. That keeps behaviour unchanged: the null-cell check still decides between the warning and the about window, and `this` is still passed as the return path.

I could wrap the static call in a helper, but the other mediators in this sweep switch straight to _windowManager, so I'll do the same. I still need to confirm that _windowManager is declared and injected on this mediator or its base class, since the call sites depend on it. A test should inject a mock window manager and check three things: a missing map cell opens CONFIRMATION_WINDOW, an existing cell opens MAP_NPC_ABOUT with the same coords and serverId, and the avatar click opens HERO_WINDOW with a path back to this window.